The DL/T 645 meter runtime no longer builds. Its connect-failure path passes the wrapped exception under a parameter name that EngineException does not accept. Its read-request branch checks for an operation that the operation enum does not define. The build needs to pass again, with follow-on read requests answered from the data store like ordinary reads.

When connect fails, Dlt645MeterRuntime disconnects, moves to "faulted" and throws EngineException with innerException: ex. Callers elsewhere in the code base use innerException:, cause: and details: for the same argument, and all of them are moving to inner:. So the constructor's parameter is probably named inner, and every other name is a compile error. I'm renaming the argument to inner: here and keeping the code "DLT645_CONNECT_FAILED", retryable: true and the message as they are. A compatibility overload would only keep three spellings alive, so I'm not adding one.

The frame handler tests frame.Operation against ReadData or Propagate. Dlt645Operation has ReadData, ReadNext, ReadAddress, WriteData and Unsupported, so Propagate does not exist. ReadNext is the other read-style operation, and it should use the same _store.TryRead lookup, including the branch where the identifier does not exist. ReadAddress and WriteData keep their own handling. A test should check that a ReadNext frame for a stored identifier returns its value, and that an unknown identifier takes the same path as a ReadData miss.